Several methods in the file cache code keep values in local variables that are used once or never read. Examples are DirectoryInfo results from directory creation that nobody reads, strings that exist only to be passed to the logger, and a bool flag that is compared to false. These produce unused-variable warnings and make the code harder to read. The aim is to remove that clutter while keeping every behaviour the same: the same log messages, the same directories created, and the same missing-file checks.

In Connect, the result of Utils.CreateDirectory is assigned to di and di1, and neither is read again. The loop also builds a hex string used only as a path segment. In the artwork-loading method and in CleanupMissingFiles, a message is fetched with EmbeddedResourceLoader.GetCachedString into a local and then passed straight to Logger.LogVerbose. In the cleanup loop, File.Exists is stored in fileExists and tested with "== false". I plan to inline all of these: call CreateDirectory as a plain statement, pass the formatted index directly into Path.Combine, hand the cached string straight to LogVerbose, and write the check as "!File.Exists(...)". I considered keeping the variables for debugging, but they add nothing the call sites don't already say.

Order of evaluation matters. Inlining does not reorder anything, because each value is still computed right where it was used. CreateDirectory still runs for the root and for each of the 16 subdirectories, and the loop runs over i from 0 to 15. The exception handling around File.Exists stays inside the same try block. The queue storage class has the same pattern, with unused SqlCeParameter locals from AddWithValue and Add, a tableExists flag, and a message local, so I am cleaning those up the same way. No behaviour should change. A test should confirm that Connect creates the cache root and all sixteen subfolders, that the verbose log text is unchanged, and that missing files are still handled by the watch-folder cleanup path.